When a project file whose stored mesh is damaged or incomplete is opened, the project still loads, but the user gets no word about it. The mesh loader's error message is dropped, and the caller that opens the project has no log from this loader to pass on. Opening such a file should still succeed, and its open log should say that the mesh in the file is incomplete.

Right now `load` declares `meshLoadingError` as an out variable inside the lambda passed to `DoLongAction`. Its scope ends with that lambda, so whatever `MeshIO.load_mesh_in_database` reports is lost. Only `inputGeometryLoadingError` goes through `project.notifyAfterLoad`, and even that never leaves `load`. The caller in the persister just returns the project and does not fill `log` from this path. The fix has two parts. I hoist `meshLoadingError` into the enclosing scope, initialised to an empty string, and let the lambda assign it through `out`. Then I add an `out string log` parameter to `load`, set it to null at the start so early returns such as a missing file still assign it, and give it the final text after `notifyAfterLoad`. That way any edits `notifyAfterLoad` makes through its ref argument reach the caller.

I merge the mesh error into `inputGeometryLoadingError` before that call. If one side is empty I keep the other. If both have text I join them with `Environment.NewLine`. I do not return a separate mesh log, because the caller expects a single log. The persister call site has to pass `out log`. Any other callers of `load` probably need updating too, so I still need to check for them.

The test should build a project, mesh it, save it, and delete one mesh-node row directly in SQLite. Reopening must still return a project, and the log must contain "The mesh in the file is incomplete.", assuming that is the text the mesh loader reports.